The confirm panel's cost display compares the cost type against ResType.None. The resource enum's empty value is ResType.Null, so the check needs to use that. The three cost states must keep working as documented: an amount with an icon, "Free", or nothing at all.

Right now the cost section checks m_curInfo.m_nCostType against ResType.None in two places. The first is the branch for a positive m_nCostNum, which shows the icon and number and tints the number red when PlayerModel.Inst.CheckCoinEnough fails. The second is the branch for zero, which shows m_txtSureFree. The resource type's empty value is probably ResType.Null, and PlayerModel keys its coin dictionary on ResType, so the "no cost type" comparison should use Null. I'll change both comparisons to ResType.Null and leave the branch structure alone. Renaming or aliasing the enum member would spread the edit further than this panel needs. It still needs a look whether other files compare against ResType.None the same way.

A test should pin down all three states. With a type and an amount above zero, the icon and number show, and the number is red when the player can't afford it. With a type and zero, "Free" shows. With ResType.Null, neither shows.